When a player starts an original-player training session, and when a training already in progress is resumed, the game builds the stage's card list from the server response and then shows the stage: the training name, the card drawers, the card set icon and the opening animation. That logic is written out twice, once for each flow, and the copies can drift. The explanatory comments exist in only one copy. Both flows should share one definition of how cards are ordered and how the stage is shown. Starting and resuming should then look and behave the same, and a later fix will land in both.

In the fresh-start coroutine, after StartOriginalPlayerTrainingRequest the code sets ui.labelTrainingName and walks ui.cardDrawers. For each drawer it assigns position and yields d.SetData on _data.cardList[index], and it breaks once index reaches the list count. It then sets spriteTrainingIcon from CardImageHelper.GetCardIconImage when a sprite comes back, and plays animations.openTraining. Only after all of that does it start _coStartTraining, without waiting on it. The request handler builds _data.cardList by sorting res.cardInfos by position and wrapping each entry in a TrainingStageCardData with its spec and the set spec. The resume path in the same class repeats both blocks, but without the comments about sort order and the drawer loop.

I'm pulling these into two private members of the class. One is a void method that takes the card infos and builds the card list. The other is a coroutine that shows the stage, ending with the open animation. I considered having the resume flow reuse the whole fresh-start coroutine, but that coroutine also issues the start request and kicks off _coStartTraining. Resume needs something different after the stage is shown: it replays the already-selected cards, then goes to either the select phase or the end phase. So only the shared middle is extracted. The comments move with it so both callers carry them.

Behaviour must not change. The sort still mutates the list it receives, and the drawer loop keeps its exact stopping condition. In the fresh-start flow the stage coroutine is yielded, so the open animation still finishes before training starts. A test should check that both flows leave _data.cardList ordered by position. It should also check that each drawer's position matches its index, that the icon and label are set, and that the stage is fully shown before the training run or the replay of selected cards begins.